The smithy scene can't be reached by playing. No door leads there from the hub. Berta and the work table only open their menus when code calls into them directly, and the tests do exactly that: they also force the journal's equipment page visible. A player has no way to get to the forge or the shop. I want the smithy built like the other levels: a door to and from the hub, the Smith Syllabus and a coin on the way in, and Up beside Berta or the table opening her shop or the forge. The tests should drive all of it with keys, the way a player would.

Right now the forge level lays down a floor, a "Smithy" object holding the work table and the forge menu, and a Berta at x = -1. Nothing in the level lets a player open either menu. The ForgeTests reach in with GameObject.Find and call OpenMenu on WorkTableTrigger and on Berta. To check the equipment page, they activate "Pages/Equipment" under "Game Menu" by hand. Those tests prove the menus work, but not that anyone can reach them.

I'm making Berta and the table NPCs at x = 1 and 2.5. Each gets the Smithy Open_Menu sequence on its SequencePlayer, and that sequence's message opens the menu. This matches how the other interactions in the game work, where Up plays a sequence. I'd rather do that than give the triggers their own key handling. The table still has to be a child of "Smithy" because it finds its menu among its parent's children. The level also gets a door back to the hub at x = -3, the Syllabus, and a coin. The hub gets a matching "Door to 06_Forge" entry at 25.

The tests need to match the new layout. Setup has to clear Engine.spawnDoor, because a door left over from an earlier test would place Armin somewhere unexpected. I'm adding an OpenAt(x) helper. It holds RightArrow until Armin's x reaches the target, with a cap of 300 frames so a blocked walk can't hang the test. Then it releases, lets him settle, presses Up, and waits for the sequence to run. I'm picking 2.2 for the table and 0.7 for Berta. Both are a little short of the NPC, and I expect they're within prompt range, though I still need to confirm that against the Npc prompt width. Armin walks past the Syllabus and the coin on the way, which probably brings up pickup messages. The sequenceIsPlaying reset and the 30 settle frames after Up should cover that, but I'll check the pickup flow doesn't eat the Up press.

For the journal, two D presses should page from the first page over to Equipment. That assumes the page order in the game menu, which I should check. The tests should pin down four things: walking and pressing Up opens the forge menu with the materials listed, the forge crafts the Iron Knife, the equipment page reached by keys shows "Iron Knife" with status "F", and Berta's shop opened by walking still sells what 8 money pays for.